The reopen path and the range-low calculation call helpers under names that don't match what the rest of the project now uses for the same operations. Calls should be brought onto the shared names so everything builds against the one helper set, with unchanged behaviour.

When a symbol is not approved but reopening is allowed (`!ApprovedFlags[b] && AllowReopen[b]`), the code calls `HandleReopen(num, b)` and stores the boolean in `s`, which then feeds `j || k || s`. Elsewhere the same reopen step is reached through `ToggleReverse(exchangeIndex, s_k)`, and the UI uses that name too. So I route this call through `ToggleReverse` and keep its result in `s`. Likewise, `CommissionValues[b]` is meant to be the lower of the last bar's low and the previous bar's low. Other callers have already moved from `Minimum` and `MinOf` to `NumberHelper.Min`, so `ComputeRangeLow(l, l2)` becomes `NumberHelper.Min(l, l2)`.

I'm not adding a local wrapper under the old names. That would only keep the duplicate vocabulary alive. I still need to check that `ToggleReverse` returns a bool with the same meaning `HandleReopen` had, and that `Min` handles equal values the same way. A test should pin down two things: `CommissionValues[b]` equals the smaller of the two lows, and the reopen branch still sets `s` so the `j || k || s` block runs when it should.